When a cashier deletes an item line from the sales grid, the wrong line can be removed, or the delete can fail, because the row chosen for deletion in the working copy does not reliably match the line the user has focused. The intended line must be the one deleted, with serial numbers then renumbered, however the grid is currently sorted, grouped or filtered.

Today the delete handlers take the focused DataRow from grid_ItemDetails, look up its position with Rows.IndexOf on the DataTable bound to dgvSalesDetails, and pass that position to RemoveAt on dtGridSource. dtGridSource is probably a Copy() of the bound table, as it is elsewhere. IndexOf answers through the DataRow object, and that is where I think it goes wrong. If GetFocusedDataRow returns null (no focused data row, or a group row) or a row object that is not in that table's Rows, IndexOf returns -1 and RemoveAt throws. So either the delete crashes or it removes the wrong line.

The fix is to ask the grid view for the index directly, using GetDataSourceRowIndex on FocusedRowHandle, and apply that index to the copy. I'll do this in both delete paths here, matching the handler elsewhere, so every path agrees, and update the comments to describe the new source of the index. The QTY read from the focused row and the serial renumbering loop stay as they are. A test should sort or filter the grid, focus a middle line, delete it, and check that exactly that item is gone and the serials run from 1 with no gaps.